The top of the two-way sync routine is hard to follow. One flag is first set from whether the task has a destination folder and is then silently overwritten by the location-A collection step. Its name, and the name of the flag from location B, do not say what actually decides whether the folder and file deletion phases run. Two file counts are computed and never used, and the final status is cast through an integer for no reason. I want this code to read clearly and honestly, with sync results exactly as they are today.

Right now the method sets `destinationIsFolder` from `_taskReq.Task.DestinationFolderId` and then passes the same variable as the `out` argument of `CollectItemsAtLocA`. That overwrites it at once, so the first assignment is dead, and the comment has to explain the overwrite. The flag from `CollectItemsAtLocB` is called `doneSelectUnselect`, and its comment talks about "the same selection". The three gates on the deleted-folder, folders-to-delete and files-to-delete phases all test `(destinationIsFolder) && (doneSelectUnselect)`. Neither name says what the gates really depend on. As far as I can tell, both `out` values report whether the previous run's cached list exists at that location. Without both caches there is nothing to diff against, so deletions cannot be worked out. I should still re-read both collector methods to confirm that reading before I write it into names and comments.

The fix is to stop pre-declaring the variable and use `out var` declarations named `cacheExistsAtA` and `cacheExistsAtB`. Then the three gates read as "both caches exist". I could keep the variable and only drop the dead initializer, but then the misleading name stays. Keeping the `DestinationFolderId` check and combining it with the `out` value would change behaviour, which I don't want here. The comments should say plainly that deletion phases need a previous list on both sides.

`nrOfFiles` and `nrOfFilesAtDestination` are assigned from `_filesAtSource.Count` and `_filesAtDestination.Count` and, probably, never read afterwards. The compiler will flag any use I've missed once they're gone. The final status expression builds `TaskBackupStatus.Success` or `PartialBackupWithErrors`, casts each to `Int32`, then casts the result back to `TaskBackupStatus`. A plain conditional between the two enum values gives the same result with less noise. The condition itself (`_nrOfFilesFailed == 0`, no `_mirrorDeleteError`, no `_syncFoldersError`) stays exactly as it is.

For edge cases: `out var` still requires the callee to assign on every path, which it already must. The `result == null` checks that guard each stage still decide whether later stages run. A non-null result from A still skips B entirely. Nothing about when the deletion phases run changes, as long as the two `out` values keep their current meaning. Alongside this goes the same kind of tidy-up elsewhere: renaming short locals such as `cr`, `pos`, `r` and `cInfo`, removing a duplicated `_nrOfFilesNeedingAttention = 0` reset, dropping unused locals in the background-worker setup, and tying the scan-icon wraparound to `_scanProgressIcons.Length` instead of a fixed bound.

A test should pin down that deletions are computed only when both collectors report an existing cache. If either side reports false, as on a first run, nothing is deleted, and the sync still goes through copying. It should also cover the final status: Success with zero failed files and no delete or folder-sync error, and PartialBackupWithErrors when any one of those three conditions fails.